When the network calculation picks an aM fuse to protect a cable, the cable sizing still applies the fuse K3 from the gG table, as if the fuse also guarded against overload. An aM fuse guards its cable against short circuits only. Sizing should reflect that and stop taking the fuse K3 for aM fuses.

In the sizing code, K3 is read from CableNormativeElement.ReadK3 with a typeOf2 flag. The flag is true if the cable's stored ProtectionHTTypeOf equals TypeOf2, or if the requested protectionTypeOf is TypeOf2 or Fuse. The network calculation sets SizingWishes.ProtectionType to Fuse for every fuse solution, aM ones included. So aM fuses wrongly get the gG-derived K3.

The fix belongs at the point where the network calculation writes the protection type. It leaves ProtectionType as it was when fuseSolution.FuseType is aM, so ReadK3 gets no Fuse signal from it. I keep the sizing condition unchanged and only correct its comment, since Fuse should still mean a full-range fuse. An aM cable whose stored ProtectionHTTypeOf is already TypeOf2 still gets the fuse K3 through that first check. Whether that can happen needs a look. A test should size the same cable under a gG fuse and an aM fuse and pin that only the gG case uses the typeOf2 K3.